In the Plumbline UI code, the helper that builds a tab page calls its local variables `CommandGrid` and `SC`. The first is actually a `TabItem` and the second a `Grid`, so the names mislead anyone reading it. Rename them to match what they hold, with no change in behaviour.

Right now `getTabItem` creates a `TabItem` and stores it in a variable called `CommandGrid`. It creates a `Grid` and stores it in `SC`. It sets the tab's Name, Header and Foreground from the arguments, makes the grid the tab's Content, and returns the tab. Calling a `TabItem` "CommandGrid" suggests it is a grid, and `SC` says nothing about what it holds. Anyone maintaining this has to stop and work out which object is which.

I'll rename them to `myTab` and `myGrid`, which follows the pattern of naming by type. Both are locals inside this one method, so no callers, signatures or other files change. The order of the assignments and the returned object stay exactly the same. Behaviour doesn't change, so no new test is needed. At most, an existing check that the returned tab has the given Name, Header and Foreground and a `Grid` as its Content should still pass.